On the dungeon-enter screen in the lobby, a friend's pet is placed exactly where the hero's pet is, so the two pet sprites overlap. The friend's pet should appear at its own lobby position for friend pets instead.

In the lobby branch of this summon-position logic, the owner id and index are both set to -1. There is an if/else that chooses a spot. The hero-pet path uses ENUM_RolePos.HeroPetEnterDungeonUI, and the friend-pet else path asks LobbySystem.GetLobbyRolePos for that same HeroPetEnterDungeonUI spot. So both sprites land on one position and direction. The comment above the branch even says both take the hero position, which looks like a copy-paste slip and not a design choice. The enum already has a FrientPetEnterDungeonUI entry (the name's spelling is odd, but it's the existing identifier), so the fix is to use it in the else path and reword the comment to match.

I'm leaving the UI_DungeonEnter.IsVisible handling that follows unchanged. I should probably check that the lobby system has FrientPetEnterDungeonUI set up with a sensible position. A check should confirm the hero pet and friend pet end up at different positions on the enter-dungeon UI.